The footing results object exposes its axial capacity totals under a member name that reads like a generic cap summary and is easy to confuse with the per-pile summary. We want that member named for what it holds, and every reader updated. The design-section table must keep reporting the same compression and tension reactions and design capacities for the critical footing when piles pass through the cap.

When OptionPassPileCap is set and DeepFNDanalysisMode is above zero, and both iCritFoot and iCritFTpile are non-negative, this table fills rows 3 to 6 from the critical footing's RES. It reads FreactionCompMax, Cap_RDES_COMP, FreactionTensMax and Cap_RDES_TENS from the cap summary member and rounds each to one decimal. The values themselves are right. Only the path to them changes, because the member on RES is being renamed to Axial. Once that rename lands, the old access path stops compiling here.

I keep the same four fields and the same rounding, and I only re-point the access through RES.Axial. I leave the guard conditions as they are, so the fallback for other modes stays untouched. The rename reaches across the project. Scale lookups, SetCriticalSummaryResults calls and the totals fold all reference the old name and need the same edit. The per-pile summary is also being renamed. The same run of changes renames some fields inside the extremes fold, so I still need to confirm that each field read here keeps its name on the type. A regression check should confirm that rows 3 to 6 give identical numbers before and after for a model with a pile-cap pass.